The chart conversion for the CleverLevel IO-Link device model has no test. I want a test that pins down how raw buffered bytes become chart Y values, each byte as a percentage of 255, so a regression in the scaling is caught rather than silently distorting the chart.

CleverLevelIolDeviceModel1011 exposes BytesToPointYValuesConversionFunc, which turns a byte buffer into chart Y values. Nothing in this test class checks it, unlike the neighbouring tests that cover the plugin models. I want to fix its contract here. The expected behaviour is that every byte maps to byte / 255 * 100. That gives 0 for 0 and 100 for 255. For 128 it gives about 50.196, which is 50.2 when rounded to one decimal. These three inputs cover both ends and a midpoint. The midpoint matters because it tells dividing by 255 apart from dividing by 256, which would give exactly 50.

I build the container with StartTests.BuildContainer(null), the same way the other tests do. Then I construct the model directly, passing in the resolved IVariableSyncManager, IDeviceCommandFactory and a builder container from IBuilderContainerFactory. The first argument is null, and I should check that the constructor tolerates that. I round each value with System.Math.Round to one decimal so the assertion doesn't depend on floating-point noise. This needs Select, so the file probably needs System.Linq, which I should verify is already imported.